Several scripts use placeholder method names such as AAA and BBB for delayed callbacks, so it is hard to tell what they do. In DuiHuanMa, AAA hides the warning popup. Give these methods descriptive names so the code is readable, with no change in behaviour.

In DuiHuanMa, when a redeem code is entered and the else branch runs, the warn object is shown and Invoke("AAA", 1) hides it again one second later. All four code branches call it the same way. The name AAA says nothing about hiding the warning. The same placeholder appears in Buy, FanKui, 传送门, 传送门加载存档, JiNianBei_video and Change_color_main, where in Buy and FanKui it also hides the warning and elsewhere it does different things.

I'm renaming it to CloseWarn, because that says exactly what it does. Invoke looks up the method by its string name, so the compiler won't catch a mismatch. Every Invoke("AAA", 1) string in DuiHuanMa has to change along with the declaration, or the warning silently stays visible. Using nameof would be safer, but plain strings keep the edit minimal and match the other files. I'll search each touched file for leftover "AAA" and "BBB" strings. A check should confirm that the warning still disappears after one second in each failing branch.